In Contribuintes Individuais (1-5-1), the Reativar list can show stale data: active contributors instead of the deactivated ones, and just-deactivated people may be missing. Reativar should always offer only the current deactivated contributors, and other screens should see an up-to-date active list after any change.

In FrmCI, the Reativar path calls Preenche_Matriz_CI("DESATIVADO") only when ELCI is 0. Otherwise it reuses whatever list is held. That held list is probably the active one other screens loaded, so after a deactivation Reativar offers active people such as ANA and not CARLOS. Also, once the deactivated list is loaded, ELCI no longer means "active list held", so the next screen would reuse the wrong list. Keeping the ELCI guard and adding a second flag for which list is cached would be more state to keep in sync. Reading the deactivated list every time is cheap and correct.

So I always fill the deactivated list and set ELCI to 0 after LOAD_FrmLIST, which forces the active list to be read again. After Gravacao_tabci_DESATIVAR_REATIVAR, I also reset ELCI, because the active list has changed. A test should deactivate CARLOS, open Reativar, check that ANA is not offered, reactivate CARLOS, and check both the situacao values and the two log rows.